When a service is registered on the root service manager, the registration event fires before the service is actually stored. A handler that looks up the just-registered service finds nothing. Subscribers should be able to resolve the service from inside the event handler.

Both RegisterService overloads, the one taking a System.Type and the generic one taking a service instance, call OnServiceRegistered inside the lock before passing the service to _serviceNode.RegisterService. The existing comment even says so: the event fires before the node stores the service. Any handler that calls back into the manager, for example HasService, sees a stale state. The fix is to swap the two calls so the node stores the service first and the event fires afterwards, still inside the same lock. I'll update the comment to say this. I'm keeping the lock scope as it is. Firing the event outside the lock would be a separate choice about reentrancy, and I'm not changing that here.

If the node throws during registration, the event no longer fires. That seems right, since nothing was registered. The test should subscribe to ServiceRegisteredEvent on a DefaultRootServiceManager, call HasService for the type inside the handler, register it, and assert that the handler saw true. I'll extend the existing test that already collects these results into gemeldet.